The factory reset page shows the wrong result message. Loading the default parameter set reports a device-reset outcome, and the other reset action, probably the full device reset, reports a parameters-reset outcome. Users should see a success or error text that names the action they actually ran. Otherwise they cannot tell what was reset or what failed.

The two reset handlers on the factory reset page build ResetResult from translation keys that are swapped. The handler that awaits _parameterService.LoadDefaultParameterSetOnDevice uses Page_FactoryReset_DeviceReset and Page_FactoryReset_DeviceResetError. The earlier handler uses Page_FactoryReset_ParametersReset and Page_FactoryReset_ParametersResetError. That earlier one is probably the device reset, but I still need to check which service call it makes. I only swap the key pairs between the two handlers. I leave the rest alone: the ternary on res.success, the ": " join with res.errorDescription, and the order in which the earlier handler sets ResetWasSuccessful before ResetResultAvailable. Fixing the resource strings instead would be wrong, because the key names already match their meaning.

I still need to confirm that all four keys exist in every language file. A test should run each handler against a faked service that returns success, and again with a failure and a description. It should check that each ResetResult holds the text for the matching action. On failure, the error text should be followed by ": " and the description.